A few spots in the split-tunnel controller read misleadingly or more verbosely than they need to. The per-run secret is named `macSecret`, yet nothing computes a MAC with it. It is passed into the runtime config and sent as the bearer token for the local control API, so the name sends readers looking for a signature that does not exist. The wait after killing the split-tunnel process is also wrapped in an explicit Func delegate. This should be a pure readability cleanup with no change in behaviour.

Right now the start routine creates a random value with NewSecret, stores it in `macSecret`, and uses it in two places. It is an argument to SplitConfig.Build, and it is the credential in the Authorization header ("Bearer") of the HttpClient that polls the control endpoint. The value is really the shared API credential between this process and the child, so `apiSecret` describes it better than `macSecret`. I rename the local everywhere it is used. The value and where it flows stay exactly the same. I will still check that the parameter name inside SplitConfig.Build does not imply MAC semantics, but that is a separate concern.

In the stop path, the code waits up to 5000 ms for the killed process to exit by wrapping `process.WaitForExit(5000)` in `new Func<bool>(delegate { ... })`. A lambda inside Task.Run picks the Func<bool> overload on its own and returns Task<bool>. The explicit wrapper adds nothing, and the same thing is happening in the engine class, where named Action locals are being inlined into Task.Run. Awaiting the result and throwing the same Russian message on a false return stays as it is.

There are no edge cases, since nothing in the control flow changes. The only risk is missing a reference to the old name, and the compiler will catch that. To test, I would start and stop a split session and confirm that the control API still authenticates with the bearer token. I would also confirm that stop still throws if the process does not exit within the wait.